Two small private helpers of LocalShop, the pending-notes reader and the GST bill summariser, are tucked into the returns partial file. Other partials of the class need them too. They should live alongside the shared LocalShop pieces so that each file holds only its own feature.

In this partial file, PendingList reads the "pending:" plus name key from the local Db as a JsonArray and falls back to an empty array. Summarise turns a GstBillResult into a JsonObject of gross, discount, taxable, cgst, sgst, igst, cess, round-off and total paise. Neither is specific to returns. The report code elsewhere calls PendingList("returns"), and Summarise reads GrossPaise and TotalPaise, which match the renamed GstBillResult fields. I am moving both into the partial that holds ReportKeys and the Loaded record. Because LocalShop is one partial class, no caller changes, and the bodies stay word for word.

The one thing to avoid is leaving a copy in both files, since that is a duplicate member error. After the move, a build is the real check. The existing tests for offline returns and reports should still pass with the same numbers.